Release notes are loaded from files named after a language, such as "fr.notes.xml", so each note is tied to a language rather than a release. We want one note per version, taken from names like "1.0.8.notes.xml", so notes can be identified by release.

Right now, after deserializing each note, the loader strips the last two extensions from the file name and stores what is left in Language. I want that stem to become the note's Version instead, parsed with the Version constructor, so "1.0.8.notes.xml" yields 1.0.8. This also needs ReleaseNote to have a Version property of type Version, which I still have to check or add. Anything that reads or sorts notes by Language will probably need to move to Version too.

A stem that is not a valid version, such as a leftover "fr.notes.xml", makes the constructor throw. I intend that to skip the file, so I need to confirm the surrounding code catches that exception and keeps going rather than aborting the whole load. A test should check that "1.0.8.notes.xml" gives Version 1.0.8 and that a non-version name is skipped while the valid files still load.